The WCF binding setup for the LED engine host writes its size limits as raw hex literals such as 0x7fffffff and 0x7fffffffL. Other binding setups write the same limits as int.MaxValue. The style should match across the codebase so readers can see at a glance that every limit is set to the maximum, with no change in behaviour.

The host method builds a NetTcpBinding with security off. It sets MaxBufferSize, MaxReceivedMessageSize, ReaderQuotas.MaxArrayLength and ReaderQuotas.MaxStringContentLength to 0x7fffffff, with an L suffix on the long-typed MaxReceivedMessageSize. Each of these literals equals int.MaxValue. A reader has to decode the hex and notice the suffix to confirm that, and the other endpoint setups in the solution, both server and client, are being moved to int.MaxValue as well.

I'll swap each literal for int.MaxValue. For MaxReceivedMessageSize, the int widens implicitly to long with the same value, so the suffix isn't needed. I don't want to raise that property to long.MaxValue or add quotas this endpoint doesn't already set, because that would change behaviour. The goal is only consistency. The compiled values come out the same, so no new test is needed beyond checking the host still opens and large messages still get through.